The Vector and Velocity generators each carry their own private copy of the code that writes the system.serviceModel configuration for web.config and app.config. The two copies have the same structure and differ only in the activation attributes, service names, contracts and app.config addresses. Any fix to the configuration layout has to be made twice and can drift between generators. The configuration skeleton should be written in one shared place, with each generator supplying only its per-entity values. The generated files must come out the same as they do today.

Today the Vector generator has a static ServiceConfig(entities, isWeb) and the Velocity generator an instance one. Both build the same XML with a StringBuilder: configuration and system.serviceModel. For web.config only, there is a serviceHostingEnvironment block with one serviceActivations add per entity. Then comes a services block with one service and a basicHttpBinding endpoint per entity, whose address is empty for web and a localhost:8080 URL for app.config. What differs is small. Vector activates a Workflow.xamlx through WorkflowServiceHostFactory and names the service and contract after the entity. Velocity points at a Service.svc and qualifies names with RootNamespace.

I'll move the skeleton into one public static class, ServiceConfig, in this shared file, with a Build method. It takes the entity list, the isWeb flag, and four Func<EntityInfo, string> callbacks: the activation attributes, the service name, the contract, and the app.config address. Callbacks fit better than plain prefix and suffix strings. Velocity needs RootNamespace, which is instance state, and Vector adds a factory attribute Velocity lacks, so letting the activation callback return the whole attribute string covers both. The address callback is only consulted when isWeb is false, matching the current empty web address. This file needs System.Text for StringBuilder. Each generator then loops over true and false and stores the results under the same keys, web.config and app.config, in its existing dictionary.

A test should pin that both generators' output stays byte-identical to before, including the missing trailing newline after </configuration>. Worth covering: an empty entity list, which still yields the empty serviceActivations wrapper for web, and the app.config address of each entity.